Building a counter path for a given instance wrecks the path today. Everything up to the last backslash is thrown away, so the object name and separator are lost. The call should only swap the bracketed instance and keep the rest of the path, so the generated counters resolve.

Today FnMakeCounterPath replaces the greedy match of `(.*)\\` with "(" + instance + ")". Everything up to and including the last backslash is collapsed into the bracketed instance. The method's own comment admits that "\\h\\Disk\\Free" with "C:" turns into "(C:)Free", which is not a usable performance counter path. What the callers actually need is the existing instance in a path like "\\LogicalDisk(C:)\\% Free Space" replaced by another one.

I'll anchor the pattern on literal brackets followed by a backslash, `\(.*\)\\`. I'll also put the backslash back in the replacement, since the match consumes it. Because `.*` is still greedy, the match runs from the first "(" to the last ")\". That is fine for ordinary object(instance)\counter paths. A path with no bracketed instance is now left untouched rather than mangled. I'll update the comment and check the callers, which probably pass template paths that already carry an instance. A test should pin the LogicalDisk example from C: to D: and the no-bracket case.